The smile-use method and the ability setup name their locals with generic names like "instance" and "component". That makes it hard to tell at a glance which is the ride and which is a unit component. Rename them to say what they hold, with no change in behaviour.

Right now Use() stores Ride.instance in a local called instance. It logs "No ride" and returns if that is null, and logs "No local player unit" if the local player's unit is null. Otherwise it stores the RideUnitSmiles from GetComponent in a local called component and calls UseSmile(info) on it. InitAbility does the same with a RideUnitAbilities held in another local called component. The generic names hide what each value is, and "component" means something different in each method. I'll rename them to ride, smiles and abilities. I'm leaving the structure alone: no early-return rewrite and no inlining of the GetComponent call, because the goal is readability and nothing else.

The guards, log texts and calls stay exactly as they are. Use() still does not null-check localPlayer or the component, and I am not touching that here. The existing checks should already cover this, so a test only needs to confirm that the warnings and the UseSmile/GetAbility results are unchanged.